The code that describes how two databases differ uses several overlapping vocabularies: one for object lists, another for columns, another for planning, and others for the synthetic sequence-ownership steps that break create/drop cycles in Postgres. The same situation gets different names in different places, so components can disagree and scripts can fail. Everything should share one vocabulary: equal, different, present only in the source, or present only in the target.

The Postgres cyclic dependency resolver breaks a cycle by taking a sequence's ownership out of its create or drop step and scheduling a separate alter. It does this by building a DatabaseObjectPropertyDifference marked Mirrored, with an ownedBy StringPropertyDifference. On the create side that inner difference is marked FromSource and carries only the source value. On the drop side it is marked FromTarget and carries no value at all. The comparer, the plan generator and the column scripter are all moving to Equal, Different, OnlyInSource and OnlyInTarget. The resolver's labels would then mean nothing to anything downstream, so these synthetic differences have to follow.

I map them directly. The outer difference becomes Different, which the plan generator treats as an alter. That matches the AlterStep the resolver builds. For the create, ownedBy becomes OnlyInSource with the source value and an explicit null target. For the drop, it becomes OnlyInTarget with a null source and the target's actual ownedBy value, read from ToDrop the same way the create side reads ToCreate. That gives both synthetic differences the same source/target shape the comparer produces, so they read as real comparison output and not special cases.

I still need to check that the sequence alter scripter branches on OnlyInSource for setting ownership and OnlyInTarget for clearing it, as the column scripter now does. I should also confirm whether ToDrop can ever lack ownedBy, since the drop path now reads it. Tests should cover both cycle directions. They should check the difference types, that the create carries the source value with a null target, that the drop carries the target value with a null source, and the SQL each one produces.